In SentinelWarp's warp-in animation, the loop variable that holds each wave front's start delay is named `distance`. It is a time offset taken from FirstWaveDelay and DelayIncrease, not a distance, so the name misleads readers. The name should match what the value means.

The warp-in loop starts XPosition at the transform's x plus WarpInStartOffset, and starts a local called `distance` at FirstWaveDelay. For each of NumberOfWaveFronts it calls WarpFX.CreateWarp with the prefab, a Vector2 at the current x and the transform's y, that value, and true. It then moves XPosition by WarpInStepOffset and increases the value by DelayIncrease. The value is built only from delay fields, and it goes into the argument slot that CreateWarp probably treats as a delay. That makes `distance` a misnomer, easy to confuse with the real spatial stepping that XPosition does in the same loop.

I rename the local to `delay` in its declaration, in the call and in the increment, and nothing else. The behaviour stays identical, so there is no new edge case to test. A check that each wave front still gets FirstWaveDelay plus i times DelayIncrease would confirm it. I still need to check whether other uses of CreateWarp use the same misleading name.